Restarting the app through AppManager.Restart should leave the game as usable as a fresh start. After a restart and a new AppManager coming up, an asset listed in init.txt and packed in a bundle under config/AB should load by its key again, exactly as it did before the restart. The test should prove this rather than assume it.

RestartDestroysSceneAndAppThenLoadsSwitch only checks that Restart tears down the scene objects, calls the Lua App.OnDestroy, and reaches the "switch" scene. It never touches assets. Restart probably unloads bundles or clears asset-manager state. If the index read from init.txt, or the handles to opened bundles, are not rebuilt when the next AppManager starts, AssetMgr.LoadAssetAtPath could fail or return a dead object after a restart. The current test would not notice. Any code fix this needs is in other files and still needs a look there.

To pin this down, I write a real bundle x.ab with Host.WriteBundle. It holds Assets/x/a.txt with the single byte 120, which is the text "x". I append a line for key "X" to Resources/data/init.txt. Then I assert that the TextAsset text is "x" once before Restart. After Restart, I add a fresh AppManager, run a frame, and assert the same load again. Loading before the restart matters: it makes the bundle actually open and get cached, so the second load exercises the state left over from the teardown, not a first-time load.